The charts folder now sits directly at the repository root instead of under a "002_part" subfolder. The test backend setup still looks for the old nested location, so it cannot find the repo root or load charts. It should use the new location so the in-process game server starts again.

The `RepoRoot` getter in `BackendServer` walks up from `AppDomain.CurrentDomain.BaseDirectory`. It stops at the first directory, starting with that one, that contains "002_part/charts". The setup then passes that same nested path to `GameServer` as the charts directory. Now that charts lives at the root, that directory never appears. The loop keeps going to `dir.Parent` until it runs out of parents and fails, probably with a null reference instead of a clear message. The fix is to look for "charts" directly under each directory on that walk, and to build the `GameServer` charts argument the same way. The ServerData.json path under "stubs" stays unchanged.

The example `Program` has the same search and constructor call, so it needs the same update to stay consistent. Other callers that hardcode "002_part" still need a look. A test should check that `RepoRoot` resolves to the directory holding both "charts" and "stubs", and that the server starts.